A static memory whose type is an array of records is not covered by the variable descriptions yet: the members of its element should each get a symbol name pattern that marks the member inside the record and the element inside the array. That pattern is what the name lookup relies on.

The existing generation test covers a plain record ("Record", built from `outer` with `inner` as element "b") and a two-dimensional `Matrix_2x3` of UInt8. For the matrix it checks the nested "[0]" row with its category and array size, and the "[0]" symbol of the element inside that row. No case puts a record inside an array. Whether the element's members get their own sub-elements, and what `SymbolNamePattern` they carry, is probably unhandled or wrong in the generator, so that code still needs a look. I want each member to read as the variable name plus the record's type description with that member marked "[0]", followed by the array size and index: "Inputs + STRUCT{UINT8[0] + INT16}(3)[0]", and the INT16 member marked in the same way.

I extend the existing test rather than writing a new one. I add "Inputs" as an array of three `inner` records. The instance "StaticMemory_Inputs" should have a single element sub-element, and its members' patterns should match both strings exactly and in member order.